Tests fill in combo boxes, text boxes, radio buttons and dialog controls by finding them directly, even when they sit on a hidden tab page or a different form. Only button clicks currently bring a control's tab to the front the way a user would. Any control a test touches should first be reached as a user reaches it, standing on the expected form with its tab pages in front, so the tests exercise what a person can actually do.

Today `Click` finds the button with `Find(Of Button)`, calls `Show` to bring its enclosing tab pages to the front, then calls `PerformClick`. Every other interaction in the tests goes through plain `Find`. That sets `SelectedIndex`, `Text` or `Checked` on controls whose tab is never shown and never checks which form owns the control. I want a generic `Reach(Of T)` that finds the control, asserts with `Assert.Same` that `control.FindForm()` is the given form, runs `Show`, and returns the control. `Click` then becomes `Reach(Of Button)(...).PerformClick()`, so clicks and field edits share one path and clicks also get the form check.

The test files switch their setters from `Find` to `Reach`, including the fingerprint dialog's `btnSelect`, where the form passed in is the dialog. A few places stay on `Find` on purpose. Read-only lookups such as the `TextBox_RFID` box or the `WDT_MSGroup` Enabled check are not user actions. `Dispose` is cleanup and should not jump tabs, so it calls `Find(...).PerformClick()` directly, and its summary no longer claims it acts "as a user does". Bringing a tab forward can probably fire load or selection handlers, so the tests should still pass with those side effects, for example `VfdSettingsAreSentSavedAndLoaded`.